Code ported from the other FennoVan version expects the app state to expose the current vehicle and the colour settings as static members of App, but App has neither, so that code can't compile. App should offer both so shared code builds and runs unchanged.

App already carries a block of static members that mirror the other version's app state, such as FennoVanApp, TPMSAxles and WasAuthenticated, some of them forwarding to HomeBase. Code that refers to App.Vehicle or App.Colors has nothing to bind to. I am adding plain static fields, Vehicle of type Vehicle and Colors of type ColorsXml, next to the other mirrored members. I am not making them forwarding properties because I can't point to an existing owner that already holds these values here, so fields are the honest choice. I still need to check whether one exists. I am also dropping the partial modifier from App. I believe no other declaration of App remains, but I still have to confirm that.

Someone has to assign these fields, probably during startup or when settings load. Until then they are null, and callers must be able to cope with that. I still need to check the other files that use Vehicle and ColorsXml. A test should pin down that the fields get populated after initialisation, before any page reads them.